The date picker component no longer builds against the current HTML tag helpers and utility class. The tag builders now take element names and input types as plain strings, and the static `Code` helpers are no longer reached through the `Smart` namespace. Because of this, the single, range and board layouts of the picker cannot be built. The same break appears in the time board and day grid components. The picker should compile again with the current API and render exactly the same markup as before: the same wrapping divs, text inputs, ids, classes and attributes.

The picker builds its markup through `HtmlTag` and `HtmlTagSingle`. The single layout creates a wrapping `div` with an `sp-` class taken from the component name. It adds a text input whose id is the item name, then a `div` with the `sp-widget-items` class for the widget buttons. The range layout creates a `sp-r` row holding two `sp-c-6` columns, each with a text input whose id is prefixed "From" or "To". The board layout creates a wrapper, a text input bound to the target name, and a widget div. Every one of these calls names the element through nested enums such as `HtmlTag.Element.div`, `HtmlTagSingle.Element.input` and `HtmlTagSingle.Type.text`. The file also imports `Code` statically through `Smart.Code`.

The tag classes now take the element name, and for single tags the input type, as strings, so those enum references no longer resolve. The `Code` helpers are probably now reached without the `Smart` qualifier too, because the time board and the grid code need the same import and `ResultType` fix. Together these make this file fail to build. Nothing in the picker's behaviour is wrong.

The direct fix is to pass the literal names "div", "input" and "text" where the enum members were, and to change the static import to `Code`. I could instead restore the old enums as thin wrappers that map back to strings. That would keep a second way of naming tags alive, and the rest of the component code is moving to strings anyway. The day grid, for example, is dropping `HtmlTag.GetTag(HtmlTagName.DIV)` for "div". Keeping one style across the components is simpler than preserving an enum layer that nothing else would use.

The strings have to be written exactly as the markup expects, in lower case. Whatever the enums produced before probably ended up as these same names in the output, and the front end selects on `input` elements and the `sp-` classes. A typo or capital letter in a string would still compile, so the compiler will no longer catch a mistyped element name. That makes the rendered output the thing to check. The rest of the picker does not change: the mask handling, the `calendar-type` and `calendar-mode` attributes, the ClassContainer classes on the range columns, the reset-button logic for report filters and the `-board` naming. Only how the element and type are named changes.

The same migration has to happen in the other components that use these builders. The time board needs its wrapper divs, its three `sp-c-4` columns, its `select` elements and its hidden input converted. The day grid needs its hour rows and slot cells converted. Code that used `Smart.ResultType` and other pieces tied to the old API, such as the group list handing `UserGroup` values where `AdvGroup` is expected, also needs adjusting so the project builds as a whole. I should also search for any remaining `HtmlTag.Element`, `HtmlTagSingle.Type` or `Smart.Code` references elsewhere.

A test should render each picker layout and compare the markup with what was produced before. It should check that the wrapper is a `div` with the expected classes, that the inputs are `input` elements of type `text` with the right ids ("From"/"To" prefixes in the range layout), and that the widget div carries `sp-widget-items`. For the time board, a similar check should confirm that the hidden input appears only when no target is set, and that the `select` elements carry `ultra-data` values of hour, minute and second.